Two readers in this Excel import helper store a query in a local `result` variable only to return it on the next line. That makes them longer than needed with no gain. They should read as direct returns, with identical behaviour and return values for every caller.

In `GetSheetData`, the method returns an empty list when the table for `key` is missing. Otherwise it builds a lazy `Where` over the table's rows, keeping rows where at least one item is non-null and passes the `IsNullOrWhiteSpace` check on its string cast. That query goes into `result` and is returned. The employee reader does the same with a `Select` that ends in `ToList()`. In both cases the local is never read again, so I can return the expression directly. The guard clause stays as it is.

The one thing to keep straight is evaluation timing. `GetSheetData` must still hand back the unevaluated query, and the employee method must still materialise through `ToList()`. Returning the expression does not change either. A light test should confirm that both still return the same rows for a sample workbook, and that a missing sheet still gives an empty collection.